The test that checks EF table and key mappings never covers an entity whose table name is set explicitly in OnModelCreating. TreatmentProposalEntity must keep mapping to the table name that the older importers' SQL uses. A regression should fail a test instead of breaking imports silently.

This test reads table and key names off the forest and result contexts through the local helpers table<T> and key<T>, and asserts pairs such as ("TreatmentUnit", "TreatmentUnitGuid") and ("GIS_Polygon", "Id"). Every forest entity checked so far gets its table name by the usual route. TreatmentProposalEntity is different. It is probably named explicitly in OnModelCreating as "StandObjectTreatmentProposal", which is the name the older importers' raw SQL expects, and nothing guards that mapping. If someone renames or removes that configuration, EF falls back to a default name, the mapping check still passes, and the importers fail when they run.

I'll add one assertion next to the other forest-context checks. It expects table "StandObjectTreatmentProposal" and key "StandObjectTreatmentProposalGuid" for TreatmentProposalEntity. I'll add a short comment saying why this name is pinned. No production code changes, and the existing helpers need no changes. The assertion should fix both the table name and the key, because the importer SQL probably depends on both.